The plane controller uses throwaway names that hide what the values mean. A public static counter is called `i`, and the per-frame input values are `val` and `val2`, so anyone reading the flight code has to work out from context which is horizontal input, which is vertical input and which is the building descent. The flight behaviour should stay exactly the same. Only the code should become readable.

In the movement update, `val` is the horizontal axis scaled by deltaTime and 5, and `val2` is the same for the vertical axis. `i` is a static int. The game-reset block sets it to 0. Each frame it is used as the downward translation, `-i * Time.deltaTime * 3`, and then incremented until it equals 10. So it is really a descent ramp that grows to a cap. I'll rename them to `horizontal`, `vertical` and `descent`. A rename keeps every expression intact, including the `!= 10` cap and the reset to 0.

Because `i` is public static, something outside this class could reference `PlaneController.i`. I still need to search the project and update any such uses, or the build breaks. The renames in `DetailsController`, where the `col` array becomes `values`, follow the same cleanup idea and don't touch behaviour either.

There is no logic to test beyond a regression check. After a reset, the plane should sink with the same ramp and respond to both axes exactly as before. `descent` should return to 0 when the game restarts.